Two list behaviours need to hold and stay held. When a user deletes a person from the person list and that person's account is referenced only by an invoice, the person should not be hard-deleted or end in an error. After a confirmation and a second warning about the person being in use, the person and their float account should be deactivated, followed by a success note. In the product list, clicking the name header should order names containing Persian-digit numbers by numeric value, so "کالا ۲" comes before "کالا ۱۰". Both behaviours need test coverage.

The suite already covers deleting an unused person from the list: an existing test ends by asserting that no float account remains for that person. Nothing covers the other branch, where something else holds the person's account. An invoice that points at the person's float account through `PersonFloatAccountId` is the plainest such case. Here the wanted outcome is deactivation, not deletion and not an error box. I want that path checked through the same UI the user clicks, not through a service call.

For the setup I seed a person with `SeedPerson("V")`. I then add one sale invoice that needs a warehouse, so I create a fresh `Warehouses` tagged with `_tag` and attach it through the navigation property. The invoice points at the person's float account, which I look up by `PersonId`. Inside `Ui.Run` I install `Dialogs.Answer` so that every message box is answered and recorded into a list. I open the searched person list in a host form and invoke `BtnDelete_Click` on its `toolbar` field.

Timing is the awkward part. The delete probably runs asynchronously, so I pump until a box shows up that is not a Warning. That box closes the flow. I then pump another 1500 ms on purpose, so any stray error box that follows would also land in the list. The assertion takes the icon prefix before the colon of each recorded box and expects exactly two Warnings and then one Information. That order stands for the first confirmation, the "used person" warning, and the success note, and it rules out any error box. Afterwards I read from a fresh context and check that both the person and the float account have `IsActive` set to false. Whether the production delete path already deactivates in this case, and whether it says so with those boxes, still needs a look. If it does not, the person-list delete handling has to change too.

The second behaviour is the product list's name sort. A plain ordinal or culture string compare places "کالا ۱۰" before "کالا ۲", because the digit ۱ sorts before ۲. Users read these names as numbers. I seed two products, "کالا ۱۰" and "کالا ۲", sharing one unit, float account type and a new product category named with `_tag`. I then open `FrmProdutcList` (the spelling of that name is odd, but it is the form's name) and wait until the grid has a `DataSource`. I type the category name into the `bottomToolbar` live search and pump until exactly two rows remain. This relies on the live search matching on the category name, and that isolates my two products from everything else the suite has seeded.

For the click I call `OnColumnHeaderMouseClick` on the grid. I build the event args from the header cell rectangle of the `Name` column instead of calling `grid.Sort` myself. That way whatever handler the form hooks to a header click gets exercised, and that handler is where any value-aware comparison would live. The test then asserts that the row order is "کالا ۲", "کالا ۱۰". A single click is enough to pin down ascending order. If the grid currently falls back to a plain string sort, the form's sorting needs changing so that runs of Persian digits compare by value.

Both tests follow the file's pattern of unique `_tag` codes, so they do not clash with other tests sharing the same database.